The WiFi adapter's state names don't match the rest of the code base. This file names the AdapterState values in all-caps with underscores, such as LINK_CONNECTED, SCAN_ON_HOLD and ADHOC_FORMED. Other places, such as the connections manager, use PascalCase names like AdapterState.LinkConnecting. Now that the state enum is being brought to one naming style, this file stops compiling, and the mixed styles make the state machine harder to read. The WiFi adapter should use the same PascalCase state names as everyone else, with no change to how it behaves.

Today this file names every AdapterState value in the old style. The state-machine setup wires OnEnter handlers through States[AdapterState.INITIALIZED] and the others, and declares all its transitions and timeouts with LINK_CONNECTING, ACQUIRING_IP, LINK_LOCAL and similar names. The State property falls back to AdapterState.IDLE when _adapterSM is null. Several handlers compare (AdapterState)CurrentState against LINK_DISCONNECTED, LINK_LOCAL, ACQUIRING_IP, SCAN_ON_HOLD or SCANNING. The network-report path also switches on ACQUIRING_IP, LINK_LOCAL and LINK_CONNECTED to decide whether to add the connected network to the list.

The cause is simply that the enum is moving to PascalCase members. The connections manager already writes AdapterState.LinkConnecting, and in the same sweep its LinkDetected case becomes LinkSensed. So every reference here has to move to the new spelling, or this file no longer builds. Most names map mechanically: Initialized, Idle, Scanning, LinkConnecting, AcquiringIP, LinkLocal, LinkConnected, LinkDisconnecting, LinkDisconnected, ScanOnHold, Shutdown. ADHOC_FORMED is the exception, because its new member is AdhocNetworkFormed and not a literal conversion. I need to use exactly that name in the AnyState transition for WifiAdapterAdhocNetworkFormed.

I could instead add PascalCase aliases next to the old members and migrate gradually. I don't want that. Two names with the same value give ambiguous ToString output in logs. Having both spellings of the same value as labels in one switch, as in the network-report code, would not compile. And it keeps the inconsistency alive. A straight rename in every user is cleaner. This is a pure rename: every transition keeps its source state, target state, event type and handler, and the timeouts keep their spans and handlers. The 60-second scanning timeout, the ScanInterval-based idle timeout and the 60-second LinkLocal renew timeout all stay as they are.

The real risk is numeric. The machine stores CurrentState as a plain value and this file casts it back to AdapterState everywhere. If reordering or renaming the enum also shifted any underlying values, the comparisons and the switch would quietly match the wrong states. The connections manager's wifiAdapterSavedState would be affected the same way. I need to check the enum definition and confirm that each member keeps its value. Comments here still describe states in the old caps, for example "reports IDLE" and "move to ACQUIRING_IP". They don't affect behaviour, so I can leave them or touch them up.

Other code changes with this. The media manager moves from EnumDeviceEvent.Disconnected to EnumDeviceEvent.LinkDisconnected in the same naming cleanup. Beyond that, other consumers of AdapterState, such as UI code, configuration or persisted saved states, probably need a search for the old spellings. That matters most anywhere a state is stored or parsed by name, because a by-name lookup would break even when the values line up.

Tests should pin down that nothing moved. State should still return Idle when there is no machine. Each declared transition should still lead from the same source to the same target: for example, Scanning plus a scan-completed event goes to Idle, and any state plus switch-off goes to ScanOnHold. A repeated radio switch-off or switch-on should still return false. The network-report path should still add the connected network only in AcquiringIP, LinkLocal and LinkConnected. A check on the enum's integer values would catch any accidental renumbering.